In the CTEXT box's XML writing, the methods that write children and build the element keep a boolean called bError that actually holds success: true means writing went well. The name says the opposite of what the value means, and a comment has to warn readers about it. That makes the code easy to misread and easy to break. The local should have a name that matches its meaning, with XML output and return values unchanged.

In WriteXMLChildren the local bError takes the result of base.WriteXMLChildren. Only if it is true do we loop over _RecoGuesses, and each rg.BuildXML runs only while the flag is still true, so guesses stop after the first failure. BuildXML returns true early when _IncludeInXML is false. Otherwise it opens the CTEXT element, writes the attributes, writes the children only if the attributes succeeded, closes the element and returns the flag. In both methods "true" means success, yet the variable is named bError. A reader who trusts the name would read "if (bError)" as handling an error, which is backwards. The only thing keeping that in check is a comment in WriteXMLChildren.

I'm renaming the local to bSuccess in both methods and shortening the comment so it just states what the flag means. The other option would be to flip the logic to keep the name, which means negating every check and the return value. That changes the contract the base class and callers depend on and risks bugs, so a pure rename is better. Behaviour has to stay identical: the early return for excluded boxes, the short-circuit after the first failed guess, and WriteEndElement still being called even when attributes fail. Sibling classes probably use the same misleading bError pattern and need a look. A test should check that output and return values are unchanged, including when one guess fails partway through the loop.